When skill 0475's selection is carried out by the AI in a non-PvP battle, the waiting side repeatedly builds and sends the play log while it sits in the connect-waiting state. The log for the AI's choice should go out exactly once per activation, so that the selection isn't handled several times.

Right now, each activation of the PLACE_EXEC state resets m_MoveIndex. It then puts the client into SELECT_IN or CONNECT_WAITING, depending on whether PlayPlayerID matches the current player. In CONNECT_WAITING with Setting.Instance.m_IsPvp false, the update builds a PlayLogInfo from a clone of m_StateInfo, stamps current_player's ID and sets the SKILL log type. Nothing records that this has already happened. So as long as the state stays CONNECT_WAITING, which is probably several frames while waiting for the log to come back, the same log goes out again on every tick.

I'll add a per-instance boolean that is cleared in the PLACE_EXEC branch, next to the m_MoveIndex reset, so every fresh activation can send once. The CONNECT_WAITING branch then checks it alongside the PvP test and sets it before building the log. I'm keeping the flag separate rather than changing the state inside that branch, because the rest of the waiting logic still has to run until the response arrives. A test should drive the non-PvP waiting path over many updates and assert exactly one log is sent, then re-enter PLACE_EXEC and assert one more.